The event setup finds its connection point using an interface identifier written out by hand as a byte array. That copy can silently fall out of step with the events interface's declared IID and is hard to check by eye. The connection point should be found using the interface's own identifier, without the extra plumbing.

Right now Init builds IID_Event from sixteen literal bytes. A comment explains that Guid(byte[]) reads the first three fields little-endian, so the bytes match the _IEIDlibEvents IID. It then calls FindConnectionPoint into a local temporary and casts that into m_ConnectionPoint. The cast adds nothing, because the temporary is already a ComTypes.IConnectionPoint. The real risk is the byte table. If someone edits the interface's Guid attribute, or reorders a byte, the lookup quietly asks for the wrong IID, and FindConnectionPoint fails at runtime with no compile-time warning.

I'll take the identifier from typeof(_IEIDlibEvents).GUID, so it comes from one place, and pass m_ConnectionPoint directly as the out argument. This only works if the field is declared as exactly ComTypes.IConnectionPoint, which I still need to confirm. It also depends on _IEIDlibEvents carrying an explicit GuidAttribute. Without it, the runtime would generate a different GUID. A test should check that Init obtains a non-null connection point and that an advised sink receives events.